The delivery-order generation code is cluttered with explicit `(object)` casts on arguments and assignments. These include the JSON log calls, the `Transformation.ToInt` calls, the DataRow cell assignments, and the `(decimal)` cast on the carton count. The casts add nothing the compiler does not already do, and they make an already dense routine harder to read and review. I want these redundant casts gone so the code reads naturally. The generated workbook, the delivery numbers, the merged descriptions, the carton totals and the log output must all stay exactly as they are today.

The routine builds a delivery-order workbook for each group in `list`. It logs the full waybill batch as JSON before creating any numbers. For each group it generates a delivery number through `ContainerDALHelper.GenerateDeliveryNumber`, updates the export DO date, or does neither. It then fills template shapes and builds a DataTable of line items. Adjacent waybills with the same Marks merge into one row, whose carton text is rewritten from a running `sum`. Throughout, values are wrapped in explicit `(object)` casts, and the long returned by `StringHelper.ToLong` is cast to `(decimal)` before being added to `sum`. None of this changes meaning. It is noise that hides what the code actually does.

Most of the casts are plain boxing to object, which C# does implicitly. That covers the DataRow indexer assignments (`row["No"]`, `row["Marks"]`, `row["Description"]`, and the rewrite of the previous row's Description). `index + 1` still goes in as a boxed int, and the strings go in as strings, so the stored column values are unchanged. For `JsonConvert.SerializeObject`, the single-argument call should still bind to the object overload. I should confirm that no extension or generic overload in the project captures a `List<ContainerSendWayBillModel>` differently. The serialized log text should not change.

The `(decimal)` cast on `StringHelper.ToLong(waybill.QTY)` is redundant because long converts implicitly to decimal in `sum += ...`. The arithmetic and therefore the "*N CTNS" text stay identical. The same goes for dropping `(object)` on `waybill.QTY` as the argument, provided `ToLong` takes object or has an overload that handles QTY's type the same way.

The one spot that needs real care is `Transformation.ToInt`. With the casts removed, `list2[0].ContainerId` and the literal `1.5` are passed by their own static types. If `Transformation` exposes only `ToInt(object)`, nothing changes. If it has typed overloads, such as one for double or for a nullable int, overload resolution could pick a different method. That method might round or truncate `1.5` differently from the object path, which would change the Tel shape's width. The same risk applies to the ContainerId value handed to `GenerateDeliveryNumber` and `UpdateExportDoDate`. I still need to check `Transformation`'s overloads before trusting this edit. If a typed overload exists and behaves differently, I keep the cast at that call site rather than alter the output.

I considered going further and tidying other things the code invites: the explicit generic arguments on `Select`/`Distinct`/`ToArray`, the `(IFormatProvider)` cast on `CultureInfo.InvariantCulture`, the unused `target` date, and the numbered local names. I am leaving those alone. The explicit generics and the IFormatProvider cast are harmless. Renaming locals or deleting `target` widens the change beyond casts and makes review harder. Keeping this pass purely about redundant object and decimal casts means reviewers only have to verify type equivalence. The behaviour stays untouched.

For testing, a regression test should feed a small set of waybills through the generation path. It should include two adjacent waybills with the same Marks and one with a different mark, plus a group with fewer than three rows so the padding rows are added. Then it should assert the DataTable contents: the No values, empty Marks, the merged Description with the summed carton count, and the padding rows. It should also pin the ContainerId passed to the delivery-number helpers and the resulting Tel shape width, because those are where overload resolution could differ. Comparing the logged JSON before and after would confirm the serialization is unchanged.